The treasure room statistics on the save data have misleading names. A successful treasure is counted as a "draw", failed attempts as "flees", and a destroyed treasure as a "capture". The player's money lives in a "score" field read through GetScore. Anyone reading the treasure room code, the quest report or the tests has to know these mappings already. The names should say what they hold: gold, and treasures succeeded, failed and destroyed. Behaviour and the save file layout must not change.

Today RoomTreasure.WriteStatistics adds failedAttempts to PlayerInventory.Flees. It bumps Draws on a Succeeded outcome and Captures on a Destroyed one. SaveData keeps the balance in a private score field exposed by GetScore, and CurrencyRequirement compares against that balance. None of this is wrong at runtime, but the names come from a battle vocabulary that has nothing to do with treasure. The tests inherit that confusion: the success test is even named "CountingDrawsOnce". I'll rename the three counters to TreasuresSucceeded, TreasuresFailed and TreasuresDestroyed, and score/GetScore to gold/GetGold. Nearby misnomers get the same treatment: GetTotalTurns, which its own comment admits sums defeats, becomes GetTotalDefeats. The DeadHeroData Race field, which holds the last defeat side, becomes DefeatSide.

The main risk is persistence. SaveGame and LoadGame write and read these ints positionally, so I keep the exact order: wins, losses, then succeeded, failed, destroyed, revives. The QuestReport stats list keeps its order as well, so existing saves and reports still load. Every caller of the old names has to follow: RoomTreasure, QuestReport, CurrencyRequirement, SaveTests, these treasure room tests, and probably other users of GetScore or Race that I still need to look for.

In the tests I rename the success test to talk about counting the success once. Its assertions stay the same. The succeeded counter must be exactly 1 and the failed counter must equal the number of failed tries made before the loot screen appears. Gold, now read through GetGold, must rise above its starting value. The destroyed test must see exactly one destroyed treasure and zero hero experience. The ignored-room test must see all three treasure counters summing to zero.